When several dropped leases are merged and more than one of them carries the same single drop kind, such as two weapons, the later one overwrites the earlier in the single leftover lease. One drop is silently lost. Every single drop taken from an earlier lease should survive and wait for a later chest.

The merging method walks every lease in `dropped`. Stacks go into the armour and items arrays. A single drop whose kind has already been taken goes into one `replacingLease`, which is created on demand with `??=` and assigned by `replacingLease[kind] = node.DeepClone()`. Because there is only one leftover object, a second leftover of the same kind replaces the first. For example, if three leases each hold a weapon, the second weapon is lost and only the third survives. The comment "At most one leftover lease is built per call" describes exactly this limit.

I'll keep a list of leftover leases. For each waiting drop I place it in the first leftover that lacks that kind, and I add a new one only when every existing leftover already has it. This keeps the number of leftovers as small as possible. The final block that re-adds the leftover with its empty armour and items arrays then runs once per leftover instead of once, and the comment has to change to say each leftover holds at most one drop of each kind. A test should merge three leases that each carry a weapon, and one carries a shield. It should check that two leftovers come back with two weapons and no shield between them, and that no stack is counted twice.